One of the forms in the MTA namespace carries a block of control field declarations in its designer partial class that it does not appear to need: Panel0 through Panel2, Label1 to Label4, the title, ICD-9, ICD-10, link and description boxes, btnLinkTest, the BindingNavigator1 buttons, DataGridView1, prgbx and two picture boxes. Most of them are public. They clutter the class, invite outside code to reach into the form, and make the real control wiring hard to follow. The form should lose this dead surface while looking and behaving exactly as it does now.

Right now the designer part of this class declares about thirty control fields just below `components`. Most are public, the labels are internal, and ToolTip1 and the two picture boxes are private. Their names match the controls a fast-test style screen would hold: the BindingNavigator1 with its move, add, delete and position items, DataGridView1, and the text boxes for title, ICD codes, link and description. My suspicion is that these fields are either never assigned or duplicate how the controls are really held elsewhere in the partial class. I still need to confirm that against InitializeComponent and every other part of the class before I drop them.

I could narrow them to private, but that keeps the clutter and still leaves fields that may never be set. If nothing relies on them, deleting them is the cleaner fix. The risk is code outside the form, such as another form or a helper, that reads something like form.txbxTitle or form.DataGridView1 through the public field. I need to search the whole project for those names on instances of this class. Anything that still needs a control should get a deliberate accessor instead of a public field. I also have to make sure that the designer code for the same controls still has a declared target for every assignment. If not, the build breaks.

The same kind of cleanup is under way in frmFastTest and frmTest. Those classes drop their DesignerGenerated attribute and a set of underscore-prefixed control fields, so I'll keep this class consistent with that. For verification, the project must compile, and the form must open with its grid, navigator buttons, text boxes, progress bar and pictures in place. Moving through records and adding or deleting through the navigator should behave as it does today.